Clicking a locked race card on the race selection screen fades the screen to black even though no race starts. The player is left staring at a dark menu. A locked card should do nothing visible: the race menu stays shown and unfaded. Two related problems need fixing too. The slider's scroll range comes out wrong for the number of card rows. Clearing the cards can skip some of them.

In the card click handler, `ScreenFader.FadeTo(1, 3)` runs before the `clickedCard.Locked` check. A locked card therefore still starts the fade and then returns, and the screen goes dark with no race selected. I'm moving the fade to after the locked early-return. That keeps the handler's shape and means only a real selection fades. A test should click a locked card (RaceCard_2 in the forest cup), run some frames, and assert that the race menu camera is still showing and the camera fade alpha is 0.

While I'm here, `SetSliderSize` computes rows as count / columns + 1. That overcounts by one whenever the count divides evenly, so I'm switching to ceiling division. The skip condition `i <= 2` skips three rows, but the comment says only the first two aren't scrolled, so it should be `i < 2`. Separately, the cleanup loop destroys children while iterating `this.transform` directly. `DestroyImmediate` changes the child list mid-enumeration and can skip cards, so I'm iterating over a copied list instead.